Random lists can hand out an entry once and then leave it out of later picks until the list is reset, so every option is used before any repeats. Nothing currently pins this down, so a regression would let entries repeat or stay excluded forever.

GetAssetToSpawn takes a random source, an output list of ObjectAndWeight and a flag. With that flag set to true, it probably marks the entry it picks as temporarily disabled. RenitTemporaryDisable (the spelling is unclear, but that is the name callers use) should clear those marks. The existing tests in this class cover weighted picking with a seeded System.Random, but none of them exercise the disabling path or the reset. So I am adding a focused test rather than changing engine code. I still need to check the implementation to confirm the flag really means "leave the pick out".

The test builds an Or list with two flags of equal weight, FIRE and ICE, and picks twice with the flag on. The seed (5) keeps the run deterministic, but I assert only that the two picks differ, using NotSame. That way the test does not depend on which flag the seed happens to choose first. A third pick must come back empty, because both entries are now out. After the reset, a pick must return exactly one entry again. Each call gets a fresh output list so earlier results do not leak into later assertions.